The mesh comparison for avatar transfer reports meshes as matching when their bounds centre, bounds extents, tangents or bind poses clearly differ. Those fields are checked with tolerances so large that almost any difference passes, so real mismatches go unnoticed and a bad transfer can look clean. These four fields should be compared exactly, so any difference in them is reported.

The comparison chain runs through the mesh fields in order and returns the first difference message via the ?? operators. BoundsCenter, BoundsExtents, Tangents and BindPoses are each passed a tolerance of 6673f, 2450f, 3553f and 7555f. If the tolerance argument means the largest difference allowed, as it probably does, these values hide nearly every real difference. Bounds and bind poses are usually small numbers, and tangents are unit-scale, so values in the thousands leave those checks almost useless. Setting the tolerance to 0 for all four makes them strict, which is what I want. I am not picking a small epsilon like the one used for BoneWeightValues, because that is not what this task asks for.

Positions and Normals keep -7888f and -400f. A negative tolerance is unclear, and I still need to look at how compare treats it. I am leaving those two alone here. The four new zero tolerances need to work with whichever compare overloads handle vectors, tangents and matrices. A test should check that two meshes that differ only slightly in bounds centre, extents, one tangent or one bind pose each get a difference message for that field. Identical meshes should still pass the whole chain.